Every share link currently behaves like the first link the link service knows about. Whatever id is in the URL, the page shows that link's files, and a download returns them. The password a visitor types is ignored. A non-Guid id on the page fails instead of redirecting home, and download errors come back with a success status. I want each link to serve only its own definition. An unknown id should redirect home. A password-protected link should refuse downloads without the exact password, while open links need none. Errors should carry an error status.

Today `LinkTask.LoadDefinitionAsync` takes no argument. It asks the link service for its list of Guids and loads the definition for `First()` of them, so the id in the request never reaches the lookup. The download path passes a password around but never compares it. `LinkDefinition` only has `PasswordProtected` and nowhere to hold the password itself. The page action in the controller builds the id with `new Guid(id)`, so anything that isn't "404" and isn't a Guid throws. The error middleware sets the JSON content type but leaves the status code alone.

The fix is to pass the link id through. `LoadDefinitionAsync(linkId)` should check that the service's list contains that id and return null if it doesn't, instead of picking an arbitrary entry. The download code should turn a null into a `KeyNotFoundException`. I'll add a `Password` string to `LinkDefinition`. When `PasswordProtected` is set and the supplied password differs, the download throws `UnauthorizedAccessException("Wrong password")`. The comparison is plain string equality, so it is case-sensitive and an empty password never matches a protected link. The page action should use `Guid.TryParse` and redirect to "/Home" on failure, like it already does for "404". The middleware should set a 500 status so clients can tell the JSON message is an error. I could have returned a 401 or 404 from the controller directly. Routing everything through the existing exception middleware keeps one error shape, and the test for a non-Guid id already reads its message from there.

Then there is the page for a Guid that isn't a link. The state provider presumably calls the same loader, so a null definition should probably end in the same "/Home" redirect as a missing definition file. I still need to confirm the provider treats null that way. The download filename in the controller also moves to the link guid. The test expects "localhost-files-{id}.zip", so something else probably adds the prefix, and that needs a look.

The test fixture currently writes one link definition, and the tests request random Guids because any id worked. That was hiding the bug. I'll move the XML serialisation and object creation into a small `AddLink` helper. With it, the fixture writes two links: the existing protected "Drawings" link with password "secret" over both files, and an open "Notes" link by "Ben" over only the second file. `OpenLinkObjectId` sits beside `LinkObjectId` so the tests can address both.

The tests should pin down these points. The protected link's page shows its name, size, sharer and a password field. The open link's page shows "Notes" and "No password needed". Downloading the protected link with "secret" yields both entries under their object/snapshot/name paths. The open link with no password yields only the note entry, which proves the id now selects the definition. A non-Guid download gives a 500 with "Unrecognized Guid format.". Both an empty password and "Secret" give a 500 with "Wrong password", which covers the case sensitivity. A random Guid on the page now redirects to "/Home". The test that removes the definition body must target `LinkObjectId` rather than a random id, or it would pass for the wrong reason.

I'll widen the `Download` helper to take any id object and a password, defaulting to empty. I'll also pull the zip-reading code into an `Entries` helper, since two assertions now read archives.